The craft panel labels (materials needed and gold cost for the chosen rarity and amount) are built with explicit double casts on table values that are probably doubles already. The surrounding table setup is also being simplified. The labels must show exactly the same numbers afterwards, with no rounding or overflow at the highest tiers.

Right now `Update` fills `Text_Craft_NeedClickToCraft` by formatting `Material_for_break[ItemCraftRare] * Value_toCraft` with "{0:#,###0}". It fills `Text_Craft_NeedGoldToCraft` by passing `Cost_Craft[ItemCraftRare] * Value_toCraft` to `DoubleToText.CheckNumber`. Each lookup is wrapped in a `(double)` cast. `Cost_Craft` entries come from `System.Convert.ToDouble`, and `Material_for_break` is meant to hold values like 2500000000 exactly as doubles. So the casts add nothing if the arrays are double-typed, and they add noise. The gold check right below already compares `Game_Control.Gold` against `Cost_Craft[...]` with no cast. I'm dropping the casts in the two label lines to match it, and not adding casts elsewhere.

The risk is the element type. If `Material_for_break` or `Cost_Craft` were an int-based or wrapper type, dropping the cast could change which arithmetic runs, or even overflow at tier 20. I still need to confirm both arrays' declared types, and the type of `Value_toCraft`, before relying on double promotion. A test should pin down both label strings for a low tier and for tier 20 with an amount above 1, and check they match the current output exactly.